Several ribbon buttons do nothing when pressed. Zoom In, Zoom Out, Play/Pause and the Nudge Left/Right buttons should behave like their existing counterparts elsewhere in the main window. Holding a nudge button should keep nudging the view until it is released. The ribbon's host area should also follow the ribbon when its size changes, so the layout does not clip or leave gaps.

The main form's ribbon event handler currently covers things like adding the selection to a compilation and the collapse/expand notifications. It has no case for ZoomIn, ZoomOut, PlayPause, the nudge started/stopped pairs or SizeChanged, so those ribbon events are probably just dropped. Zoom is the easy part. I route ZoomIn and ZoomOut to the existing cmdZoomIn_Click and cmdZoomOut_Click handlers with EventArgs.Empty, so the ribbon and the old buttons share one code path. For PlayPause I call mView.PlayPauseCommand.Execute(), but only when mView.IsLogOpen is true. That matches the Space key and the command's CanPlayPause: with no log open there is nothing to play. The ribbon also needs click handlers that raise ZoomIn and ZoomOut.

For nudging, the ribbon already raises Started on press and Stopped on PreviewMouseLeftButtonUp. On Started I set mNudgeDirection to -1 for left and 1 for right, record mNudgeStartTime and call NudgeView once right away. Then I start tmrNudge at a 200 interval, and its tick presumably speeds up the longer the button is held. On Stopped I stop the timer. A test should check that a short press nudges exactly once and that release always stops the timer. For SizeChanged I call SizeRibbonHost only when mRibbon.IsVisible, because a hidden ribbon has left the presentation source that SizeRibbonHost measures through.